Several test classes each keep their own copies of the same reflection helpers: one reads a private field off a game object, another reaches into MonoGame's hidden list of held keys, and some also hold keys for a number of frames. The copies have already drifted apart in binding flags and release timing. Tests should share one set of these helpers through the game driver so they behave the same everywhere.

Right now GameDriver's Press and Hold each pull Keyboard's private static _keys list through reflection on their own. Press adds the keys, runs one frame, removes them and runs one more, which is exactly Hold with one frame, so Press can simply call Hold(1, keys). I'll put the reflection in one public static KeysDown property and add a public static generic Field<T> that looks up Public, NonPublic and Instance fields. Some test classes' private Field copies search only NonPublic, so including Public covers every existing caller. MenuTests' Field returns object, so its callers become Field<object>. Each test class then drops its copies and adds a using static import of GameDriver.

The main edge case is MissionTests' private Hold. It releases the keys without running a trailing frame, while GameDriver.Hold runs one released frame afterward. The loop that sails up until the boat's direction reaches PiOver2 calls Hold one frame at a time. Moving it to game.Hold would let Up go between every frame, so instead I'll add Up to KeysDown, step game.Frames(1) until the direction condition or the clock limit is reached, then remove Up. The 5-frame Left hold, the 10-frame W hold and the one-frame W holds in the firing loop can move to game.Hold. The extra released frame probably doesn't affect their assertions, but that needs a check. The tests should still pass as they are, and the steering assertions are the ones to watch.